Importing patients from a CSV file misbehaves in three ways. On a fresh data folder, where no account number has been reserved yet, the import cannot start. The first patient line of every file is silently dropped. After an import, the next record key handed back can fall behind keys already used for the insurance details. Imports should start cleanly, keep every line, and leave keys that do not collide.</arguments>

Right now ConvertCSV computes PanNew by reading the first PAN_KEY row and adding one to its P_KEY. That table is probably empty until Patients Data first reserves an account number, so on new data the lookup has no row to read. I'll ask Main.PK.getSpecialPKeys("PAN_KEY") for the next number instead. That reserves it the same way the patient window does, rather than keeping a second, private rule that breaks on an empty table. Keys have a related problem. MyParent.IdNew is set to the local IdNew counter, but SaveInsurDetails takes keys from Main.PK on its own while the import runs. I'll hand back the larger of IdNew and Main.PK.GetNewId so the next key lands past both. SaveNewP_KEY still receives IdNew, and that call needs a separate look.

In the CSV reader, the header line becomes the column names, and only the lines after it become rows. GetData and GetGrouppedData start reading at row 1, treating row 0 as the header, so the first real patient is skipped. Changing both readers is riskier than matching their expectation, so I'll add the header fields as row 0. A test should import a small file and check that the first patient arrives. It should also check that the import succeeds with an empty PAN_KEY, and that the returned IdNew is not below any key used for insurance details.